In the WPF role selection window, setting the role selection mode has no effect on the role list. When an application uses single-role mode, users can still pick several roles, or the reverse. The list's selection behaviour should follow the configured mode.

Right now RoleSelectionMode is an auto-property. It stores the value and nothing else, so lstRoles keeps whatever SelectionMode it was given in markup, whatever the application is configured for. I want the setter to push the mode onto lstRoles: VGRoleSelectionMode.Single maps to SelectionMode.Single, and anything else maps to SelectionMode.Multiple. That means a backing field plus a setter with a side effect. I'm choosing this over reading the property later, in OnSourceInitialized, because this way the list is correct whenever the property is assigned, including if it changes after the window is shown.

One edge case is timing. The setter touches lstRoles, so it has to run after InitializeComponent. I still need to check where callers assign the property; probably that happens after construction, but I should confirm. Code that reads the selected roles probably needs a look too, since in Single mode it may assume only one item is selected.

A test should set each mode and then check lstRoles.SelectionMode.